The report tests each have to register, by hand, the reports they print, such as the "Purchase order" report for assignments. The test harness also cannot narrow a report's data source to the given criteria. I want the test application to offer the module's predefined reports the way the real program does, and to print only the selected records. Then these tests can exercise the real report setup and stop skipping for that reason.

Today `GeneratePosAttachesThePurchaseOrderOfTheAssignment` begins with `app.Register<PurchaseOrder>(os, "Purchase order", typeof(TranslationAssignment), true)`, which is why the file imports `NorneVio.Module.Reports`. Its skip reason names two gaps. The first is the Guid key on save. The second is that `ReportsDataSourceHelper.SetupBeforePrint` does not narrow the report's CollectionDataSource by the given criteria. The hand registration duplicates what the module already declares, so the test checks a setup of its own rather than the program's.

I'm making the test application load the module's predefined reports itself and honour the criteria before printing. With that in place, the explicit registration is redundant and could probably clash with the predefined entry of the same name, so I'm removing it along with the now-unused import. I'm also shortening the skip text to the remaining Guid-key gap, because that problem still blocks this test. The same cleanup applies to the invoice, batch-invoicing and contractor report tests. The invoice PDF test no longer needs a skip at all. A new test should pin down two things: a disabled template drops out of the invoice list's report menu, and a preview shows only the selected invoice's customer, not another customer's.